In FogToy_PrepareGift, a local named `temp` is used twice for unrelated values: the position before the frame's move in MoveToSomeWhere, and the current toy step after it is incremented. The name hides what each value means and makes the step and arrival logic harder to check. Give these locals descriptive names with no change in behaviour.

In MoveToSomeWhere, `temp` holds transform.position before the frame's move. It is passed to Vector2.MoveTowards, and the arrival test also compares it with targetPos within 0.01f. So the snap to targetPos and the switch to nextState are judged from where the object was before it moved this frame, not from newPos. In the step-advancing method, `temp` is the value of Manager_PrepareGift.Instance().toyStep right after the increment. It is checked against toyComponents.Length - 1 and then used as the index into toyComponents. I'll rename these to `curPos` and `toyStep`. They are different scopes, so the shared name only confuses the reader.

This is a rename only. I'm deliberately not changing the arrival check to use newPos, because that would alter when the state changes. The bounds condition and the index also stay exactly the same. The same `temp` pattern appears in Component_PrepareGift, where it becomes `curPos` and `bedStep`, and in Manager_Parkour's random lane pick, where it becomes `lane`, so those get renamed at the same time. There is no new behaviour to test. The existing step progression and arrival timing should still behave identically, and the compile should succeed with no remaining references to the old names.